On a fresh save, a weapon the player buys and assigns to slot 1 in the hub workshop does not stick. When they move on to the next level, slot 1 reverts to the chaingun. The player's chosen slot 1 weapon should persist into the next level.

In MidLevelManager, the field Slot1 picks up the stored "Slot1" preference only at Start. The block that runs each frame checks whether Slot1 is 0, and if so it writes the chaingun (1) into PlayerPrefs. On a fresh save the field stays 0 for the whole hub visit, so that write repeats every frame. It overwrites whatever the player later assigns through AssignWeaponsSlot1. The fix is to set the field to 1 alongside the preference write, so the default is applied once and later choices survive. Re-reading PlayerPrefs every frame would also work but does more than is needed. The existing comment should be reworded to match.

The test should start a hub with enough money (1000), enter the workshop, choose and buy the flamethrower, assign it to slot 1, then go to level1. It should then check two things: the scene is "Level", and the stored "Slot1" is 2. The 2 is probably the flamethrower's id; I should confirm that against the assignment code.